The connector config tools tie some driver-specific fields to the wrong driver kinds. Redfish devices are never offered `usePlainHttp`, and Simulated devices are never offered `signalKind`. Both fields currently go to unrelated kinds. Each driver should list exactly the settings it actually uses.

The field list for a driver is built by matching on `DriverKind`. Today `usePlainHttp` is added when the kind is `Tag123` or `Http`, and `signalKind` is mapped to `NativeFunction`. It is unclear what `Tag123` stands for, but neither pairing matches how devices are built elsewhere. The discovery factory treats `Redfish` as a TCP endpoint with a `ResourcePath`, much like `Http`, which sets `UsePlainHttp` from the URI scheme. So Redfish devices need the plain-HTTP toggle. A signal kind only makes sense for the `Simulated` driver.

I'm keeping the fix within the existing kind checks, retargeting the two entries, rather than deriving fields from the scheme or another property. That keeps this tool in line with the other kind-based switches being corrected alongside it. I still need to check the rest of this tool for other mismatched kinds, such as the base-URI awaiting checks. Tests should pin down the following: Redfish and Http both list `usePlainHttp`, Simulated lists `signalKind`, and the previously matched kinds no longer receive either field.